Feature-unlock checks across the client use bare numeric ids like 13, 14, 20 or 67 when calling AppOpenManager. A reader cannot tell which feature each number gates without looking it up, and a typo goes unnoticed. Every such check, starting with the hero skill page, should refer to its feature by a readable name. Unlock behaviour, greying and tips must stay exactly the same.

In HeroJinengPage the literal 13 is the feature-open id for hero skills, and it appears in four places. OnShow uses it to grey actorSprite. The availability check uses it to return false. OnActorSkillClick uses it both for the Contains test and for the appOpenConfMap lookup that builds the "级开启！" tip from conditionList[0].value. The same id is repeated in FormationXiakePage's onClickSkill. Other panels do the same thing with their own numbers: equip tabs use 14, 15, 49 and 50, hero tabs 19, 20 and 33, and the gang turntable 67. Nothing in the code ties a number to its meaning except the occasional comment.

I'll replace each literal with a cast from a named AppType member: HERO_SKILL for 13, with matching names for the others. I'm keeping the int signatures of AppOpenManager.Contains, GetAppNotOpenTips and the config dictionary instead of changing them to take the enum. That way callers I don't touch keep compiling, and the change stays mechanical. The main risk is a wrong value: each enum member has to equal the exact old number, or a feature silently unlocks at the wrong time. The config lookup has to use the same member as the Contains check. I should also check the remaining callers for leftover literals. A test should assert each AppType value against the old numbers, and confirm that the hero skill click still shows the level tip while the feature is locked.